When a link-file part is dropped onto the unit configuration diagram, nothing asks which file it should point at, so the part lands with no usable link target. Placing one should open the usual file-open dialog. Choosing a file should record its path in the part's link-file setting. Cancelling should abort the placement, and a dialog failure should be reported like other external errors. Derived configuration controls also need to reuse the base class's object-ID and pin-point helpers. The base code must build again against the current part, size and pin-point types.

Today the drop path in this base class knows how to handle image parts: the existing DropImageFileAction drives a dialog and decides whether placement continues. Link-file parts have no equivalent, so a link part is placed with whatever link-file property it already carries, which is probably none. I want a sibling action that follows the same contract the image action documents: true means continue placing, false means stop.

The new action goes right beside DropImageFileAction. It first checks whether the node is an IBaseShapeIF. If it is not, there is nothing to configure, so it returns true with a null out value and does not block placement. Otherwise it raises OnOpenDialogRequestEvent with an OPEN_FILE DialogEventArgs. ErrCd.USER_CANCEL returns false. Any code other than ErrCd.RETURN_OK throws ExternalNotifyException with message 0x6106, so it reaches the user through the normal external-error route rather than being swallowed. On success I read the object's EPROPERTYLINKFILEINFO property through PartsAttributes.GetObject(). If it is missing I create a fresh SCPropertyLinkFileInfo, then set LinkFilePath to the chosen file name.

I hand the property info back through an out parameter instead of writing it onto the object inside the method. The caller is a derived control, and it has to decide when to commit the property and how to roll it back. A cancelled property dialog can restore a snapshot with the protected CancelProperty helper that is being added elsewhere. For that reason the method is protected, not private. The caller must attach a newly created info object itself, because this method only fills it in. I still need to confirm the derived drop handler does that.

The same derived controls need the base class's placement helpers. GetObjectID fetches IDs for a node collection, and GetNodePinpoint adds a node's world pin-point offset (for example, (100, 50) plus (20, 10) gives (120, 60)). Both become protected so a subclass can place link parts the same way the base places ordinary units. Matching helpers in other files, such as GetLocalPoint and ChangeEffectsObjectCount, are being opened up in the same way.

Some lines have to change just so the file compiles against the current types. ObjectSize no longer fits a Size directly, probably because it is a SizeF now. The wire-clip check therefore rounds it with Size.Round before comparing against the 48 px left-edge margin. Rounding rather than truncating keeps values like 47.6 on the intended side of that limit. The SetPinPoint call on the first node now goes through an IUnitIndependent cast, probably because that overload is only reachable through the interface or is otherwise ambiguous. The paste code in another file needs the same cast and a BizService adjustment, and another file needs similar adjustments to ErrorManager and ObjectType.

A test should pin down the three dialog outcomes. A user cancel must return false and leave the out value null. A non-OK, non-cancel code must throw with 0x6106. A successful pick must return true with LinkFilePath equal to the dialog's FileName, whether or not the object already had a link-file property. A non-shape node must return true without raising the dialog. The wire-clip margin check should also still flag a drop at X = 30 now that the size is rounded.